The data type comparison gives the wrong verdict for several mappings. A numeric or decimal column moved into a wider one, such as decimal(10,2) into decimal(18,4), is flagged as a Warning because precision and scale must match exactly. In other paths decimal(10,2) into decimal(10,4) passes, even though it loses digits before the point. Separately, smallint into a char or varchar of length 6 or 7 warns, although six characters hold -32768. The verdict should be Success exactly when every value fits and Warning when something can be lost, with the same rule on every path.

There are two numeric rules in the comparer today. In the numeric and decimal cases near the top, Success needs destination precision equal to source precision and destination scale equal to source scale. Anything else breaks out to the shared Warning at the end of that block. In the SQL Server decimal block and the later block that copies it, Success needs source precision <= destination precision and source scale <= destination scale. The first rule is too strict. The second is too loose, because decimal(10,2) into decimal(10,4) meets both comparisons yet keeps only six digits before the point where the source can hold eight.

The real question is whether every value in the source fits in the destination. A decimal(p,s) value has p−s digits before the point and s after it. So the condition should be that the source's p−s is <= the destination's p−s and that the source scale is <= the destination scale. This accepts decimal(10,2) into decimal(18,4), since 8 <= 14 and 2 <= 4. It rejects decimal(10,2) into decimal(10,4), since 8 > 6. It still rejects decimal(10,2) into numeric(12,1) because the scale shrinks. I will use this one expression in the numeric case, the decimal case and both decimal/numeric destination blocks, so no path disagrees with another. The code suggests two other options: keep exact equality, or loosen the precision-and-scale comparison. Neither fits. Exact equality blocks harmless widening. Comparing total precision cannot see digits moving from before the point to after it.

Some edge cases need checking. When the scale is 0 on both sides, the new rule falls back to a plain precision comparison, as it should. A column like decimal(4,4) has zero digits before the point, and the subtraction gives 0 with no special case. Same precision with a larger scale now warns, which is intended. The comment before the shared Warning at the end of the first block describes the old equality rule, so it has to say instead that the destination has fewer digits before or after the point. The comments in the other blocks also quote the old examples and need rewriting. They should give decimal(10,4) as the example that warns because fewer digits stay before the point.

The smallint case is a separate inconsistency. In the SQL Server to SQL Server block, char, varchar, nchar and nvarchar destinations pass only when length > 7. Its comment admits that the Jet short blocks already pass a length of 6. The block further down says a length under 6 warns and then notes that the SQL Server block needs 8. The widest smallint text is -32768, which is six characters. So the threshold should be > 5. Length 6 then passes and length 5 warns, matching the other blocks. The cross-referencing comment there should then say the two blocks agree instead of pointing out the difference.

I am leaving the character and binary length rules and the other integer-to-text thresholds alone. The int-to-varchar(11) behaviour, for one, already looks right. Other changes landing alongside this one, such as the double-to-float column lookup and the mapping-file loading, do not touch these comparisons.

Tests should pin down the boundaries, not just one case each. For numeric: decimal(10,2) to decimal(18,4) and numeric(10,2) to numeric(18,4) are Success. Decimal(10,2) to decimal(10,4) and to numeric(10,4) are Warning. The existing cases stay as they are: decimal(10,2) to numeric(12,2) is Success and to numeric(12,1) is Warning. An Access source going decimal(10,2) into decimal(10,4) should warn too, to cover the second copied block. For smallint, varchar(6) is Success and varchar(5) is Warning.